The field that tracks which entry of `numbers` is previewed next when `createPaths` is ticked is named `counterccc`, which says nothing about its purpose. It should get a descriptive name so the cycling preview logic reads clearly, with no change in behaviour.

Right now, when `createPaths` is set, the update code checks whether `counterccc` has reached or passed `numbers.Length` and resets it to 0 if so. It then takes `numbers[counterccc]` as `winNum`, calls `SpinWheelSeq1` with it, increments the counter and clears `createPaths`. The logic is fine. The problem is the name: `counterccc` is unclear, and a reader has to trace these lines to learn that it is the index of the next number to preview. I'm renaming it to `previewIndex`, which fits the existing comment about ticking and wrapping to the first entry after the last.

This is a pure rename. The `>=` bound, the reset to 0 and the post-increment all stay the same. The field is private and probably only used here, but I still need to search the project to confirm nothing else refers to the old name. No test is needed beyond confirming that the previewed sequence still cycles and wraps as before.